Several scripts use vague local and field names like `temp`, `obj`, `tempPos` and `xPerpendicularVec` that say nothing about what the values mean. These make the skin selection, corner escape and angle code harder to read and review. They should be renamed to describe their purpose, with no change in behaviour.

In `SkinSelector`, the costume is instantiated at a `Vector3.zero` held in a local named `temp`. After the scale is set to 150, the same variable gets `y = -135` and is reused as the local position. That reuse is exactly what makes the name misleading. The value is always a position, first the spawn point at the container origin and then the lowered local position, so I call it `position`. I keep the reuse rather than splitting it into two variables so the behaviour stays the same, and the existing comment already explains the two steps.

This is one of several matching renames. In `SkinItem`, `obj` becomes `preview`. In `CharacterMovement`, the `tempPos` field becomes `cornerEscapeTarget`, and its zero-as-unset check keeps working as before. In `GameMath`, `xPerpendicularVec` becomes `xAxis`, because it is the x axis itself. The names are all private or local, so nothing outside these files should need to change. A test only needs to confirm that the costume still lands at local y = -135 with scale 150.